In the lever graphics setup, the branch that shows the left-arm images in the settings menu swaps its local names compared with the branch above it. The "9" texture and image handle the first slot (LeftL, arm-out), and the "8" pair handles the second (LeftR, arm-in). Reading the two branches together is confusing and invites copy-paste mistakes. I want the names to follow the same order as the neighbouring branch, with no change to what appears on screen.

In the else branch, the code loads "hai/armout" into texture9 and assigns it to the LeftL image through image9. It then loads "hai/armin" into texture8 and assigns it to LeftR through image8. Each assignment creates a new sprite only when the image has no sprite yet or its sprite's texture differs from the loaded one. The result is correct. The problem is that the numbering runs backwards. The preceding branch ends with texture9/image9 on LeftDown, which is its second slot. It probably uses texture8/image8 for its first slot, though I still need to check that. So the two branches disagree on which number means which slot.

I will renumber the else branch so that texture8/image8 go with LeftL and armout, and texture9/image9 go with LeftR and armin. Each block stays in the same load, find, conditional-assign form. The alternative is to renumber the other branch instead, but that means editing more code for the same gain. Each name is declared inside its own branch block, so reusing texture8 or texture9 here does not clash with the other branch. Behaviour does not change: LeftL still shows armout, LeftR still shows armin, and the sprite-reuse check is the same. A test should confirm that after this branch runs, LeftL's sprite texture is armout and LeftR's is armin. It should also confirm that running it a second time does not replace either sprite.